The mail service contract has grown well past what its callers need. It still carries server lookup, SMTP connection checks, threading, filter conditions, child messages and two raw send overloads alongside the real operations, which makes a clean implementation hard. Saving a mailbox also takes a flag whose meaning is backwards from the common case and which every caller must pass. I want the contract cut down to the operations callers actually rely on. Saving a mailbox should create it on the mail server by default, and linking an existing mailbox should be the explicit, opt-in case.

Today IEmailService declares GetServer, CheckConnectSmtp with a nullable timeout, GetChildrenMessages, UpdateThreads, CheckConditions and two Send overloads, one taking a MimeMessage and one taking an EmailMessage. These sit next to the operations that matter: SendSmtp, the mailbox and message queries, Save and SaveExists. I am writing a fresh EmailService that reads from the store and sends through the mailbox's SMTP server via SendSmtp. The extra members would force me to carry over behaviour that belongs elsewhere, such as threading and fetch-side logic. So I am dropping them from the interface rather than stubbing them. The fetch contract is trimmed the same way, losing FetchMailFolder in favour of RefreshMessagesInFolder.

Save currently takes isLink, where true means "link an existing mailbox" and false means "create a new one". I am replacing it with saveInServer, which defaults to true. The plain two-argument call then creates the mailbox on the mail server, and passing false links an existing mailbox after checking its credentials. The risk is that the boolean's meaning flips while its position stays the same. Any caller passing a literal true or false still compiles but now does the opposite. Every call site of Save with three arguments needs a look and probably an inverted argument. Callers of the removed members also need to be found and moved to SendSmtp or to whichever service now owns that work.

Tests should pin down that Save without the flag creates the mailbox on the server. With false, it should link an existing mailbox only after the credentials check succeeds.